The chart on the close-positions screen no longer fits the screen's data. The screen now works from the list of positions the user is closing, and the old per-account order and position lists are gone, so the chart prep for closing does not line up with that model. The chart should show the market of the positions being closed, with those positions drawn even when the market's open-position feed lacks them. Each drawn position's close-lower and close-upper flags, including the NFA variants, should come from that position's own stop and limit.

Today this prepare action builds close flags from two lists on the data context, `DataContext.Orders` and `DataContext.Positions`. It turns each order into a chart order and keeps those with a valid chart price; the non-NFA path also drops orders with a null `Price` first. It then gives each wrapped position every non-internal order on the same master account and market. It finds the chart position whose `Fields.TransactionId` equals the position's `PositionId`, and feeds `Amount` plus those orders into the lower and upper flag helpers. The action also has no `ExecuteAction` of its own, so nothing here loads chart data for the screen.

The data context now exposes `PositionsToClose`, a list of domain positions. The order and position lists this code reads are probably gone from it, since the sibling trade and confirmation actions are moving the same way, to `IsNfaUser` and to orders taken from a transaction's `PendingOrders()`. Pending orders now come from each position's own stop and limit, not from a shared order list, so the natural key between an order and its position is the parent order id rather than the master account. I will build `ordersWithPrice` from `PositionsToClose.SelectMany(p => p.PendingOrders())` and keep `IsChartPriceValid`. The shared extension defines that as price above zero, and a chart order with no trigger price carries 0, so it replaces the null-price filter. I will pair orders to positions with `ParentOrderId == new OrderId(position.OrderId)` plus `MarketId == position.Market.Id`. I will find the chart position by `x.Id == new PositionId(position.OrderId)`, and use `Quantity.Value` as the amount. I apply the same reshaping to both the NFA and non-NFA helpers so they stay alike. Each pending-orders list still ends in `ToList` so the flag helpers do not re-run the query.

I could keep matching on master account and market, but the positions no longer carry an account id in the same shape. Two positions on one market would then also share each other's stop and limit, which would skew the flags. The parent-order link is exact.

For the chart itself I add an `ExecuteAction` override that takes the market from the first position to close. If there is a market and `ChartContainerPO?.MarketChartViewModel` is present, it sets `ChartData` to the market's data from `ChartTransactionsService.GetChartData`, passed through `WithPositions(PositionsToClose)`. That helper skips nulls and any position the feed already has under the same `PositionId`, so nothing is drawn twice. This mirrors the confirmation action, which does the same with `TransactionResult`.

Edge cases: an empty `PositionsToClose` yields a null market, and the chart is left alone. A missing chart container or market chart view model is skipped the same way. Only the first position's market is fetched, yet every position is handed to `WithPositions`, so this assumes all positions to close share one market, which is probably how the screen works but needs a check. `Quantity.Value` throws if a position has no quantity. Whether that can happen for an open position still needs a look. Chart positions with no matching entry keep their flags, as before.

Besides this file, the using lines need `System.Threading.Tasks` and `Models.Chart` for the extensions and ids. A test should cover several things. Chart data is set with a closed position added when the feed lacks it, and not duplicated when it has it. An empty list leaves `ChartData` untouched. Orders with price 0 are ignored. A position only gets the flags from its own stop and limit, never those of another position on the same market, for both the NFA and non-NFA paths.